The feature-flag checks in the driver event formatting and the event filter call accessors with opaque two-letter names such as zp, zr, zt and zy. Nobody reading the code can tell which configuration option controls seconds-since-epoch timestamps, user-name resolution, path conversion or partial-record writing. The accessors should be named for what they control, with no change in behaviour.

Today DriverEventBase asks FeatureFlags.zp() whether to turn a zero timestamp from the driver into current UTC seconds since the epoch. It asks zr() whether to do the user-name branch, which is gated further by ConfigValidator.qz(). It asks zt() whether the "P:" field gets GetNormalizedPath() or the raw GetDevicePath(). EventFilter uses zy() to decide whether a record with an unknown path, account, owner, image path or missing SID is still logged. It also reuses zr() to decide whether process-name rules apply at all. The comments next to some of the calls already say what the flag means. I'm naming the accessors after those meanings: AuditSeconds1970, ResolveUserNames, ConvertFileNames and WritePartialRecords. I'm not just adding comments, because the same flags are read in several files.

This is a pure rename. Every caller in every file has to change together, and the accessors in FeatureFlags itself are renamed too, or the build breaks. The conditions, negations and branch bodies stay exactly as they are. ResolveUserNames gating process-name filtering is odd, but I'm keeping it. Existing tests for timestamp substitution, path choice and partial-record filtering should pass unchanged. Those tests are what should confirm behaviour is identical.